During a measurement run, whether a result is shown and the relay settings are applied currently depends on an out-of-range counter, not on whether the averaging buffer actually holds values. Results should appear whenever averaged data exists, and the range-2 abort logic should agree.

In the measurement loop, the value of `WRMeasCtr.WR_AVG.NumOfValuesInAvgBuffer` is already read into `nothingtoshow`, but nothing uses it. The branch that calls `RelSettings?.applySettings(ShowResult)` and checks `Stop` is gated on `outsideRY13 > 0` instead. That counter says something about out-of-range readings, not about whether there is an average to display. So a pass with buffered values can skip showing a result, and a pass with an empty buffer can try to show one. I gate the branch on `nothingtoshow > 0` so the decision follows the data that is actually there. I keep the local variable rather than reading the property twice.

The comment on `case 2` in the `ryState.Code` switch describes when `range2` is reset, and it is written in terms of `outsideRY13`. The reset probably sits on the other side of this same condition. With the new gate it would then happen only on passes where the buffer is empty, and I reword the comment to say that. I still need to confirm where the reset really lives and whether `outsideRY13` is used anywhere else.

A test should check three things:
- A pass with a non-empty buffer applies the settings and shows a result.
- An empty buffer shows nothing.
- Three range-2 reports still abort the run.